Saving the platform settings is supposed to let everyone read the settings database. Right now nobody gets that read access, because the permission change is never applied to the file. The file should end up readable by everyone after a save. On hosts that have no access control, such as Mono, the settings themselves must still be written and kept.

Right now the save opens `settingsDatabase` with FileMode.Create and builds a DirectorySecurity from a DirectoryInfo on that path. It adds a Read rule for "everyone" to it but never calls SetAccessControl, so the rule stays in memory and is thrown away. The comment in that block already says so. That build-up also runs before BinaryFormatter.Serialize, inside the using. If I only added SetAccessControl at that spot, a host without access control would throw before serialization. The file would then be left empty and would load as no settings. The catch below would swallow the error, but the data would be gone.

So I move the access-control work after the using block, once the stream is closed and the platform list, boot list and hardware key are on disk. Then I apply it with `dInfo.SetAccessControl(dSecurity)`. A failure there still lands in the same catch, but now only the permission step is lost. The DirectoryInfo-on-a-file approach and the inheritance flags stay as they were; whether that works well for a plain file probably needs a look. A test should check that the settings round-trip through LoadPlatformSettings even when the ACL step throws.